When no XY positions are saved yet, saving the current position does not produce the name "A". The first saved position should be "A", later ones should go on as B, C and so on, so saved positions have predictable, readable names.

The save handler names a new position from the last entry in ConfiguredXYList. It converts that entry's name to a number with IntFromExcelColumnName and passes the number straight to ExcelColumnNameFromInt, with no increment. For that to move forward, the two helpers probably use different bases, with the parse returning one-based values and the format taking a zero-based index. I should confirm this in HALib. For an empty list the code uses -1 as the seed, which is probably below what ExcelColumnNameFromInt accepts, so the first name comes out wrong or empty.

If the formatter maps 0 to "A", the fix is to seed the empty case with 0 and leave the non-empty path as it is. Changing the helpers could affect other callers, so I will not touch them. I will also update the comment to spell out A, B, C. A test should check that the first save on an empty list gives "A" and the next gives "B". It should also check that deleting every position and saving again starts over at "A".